Two problems when switching modules in the main window's right-hand panel. The controls that get replaced are only detached, never disposed, so they linger and hold resources. And clicking the already-checked 案件管理 button does nothing, though users expect it to reload the case list, for example after going to 首页.

Every place that swaps the right-hand module calls splitContainer1.Panel2.Controls.Clear(). That covers the menu "4" case list, the reflected BaseUserControl modules, Button首页_Click and btn更改密码_Click. Clear only detaches the children, so the old ucMain or module stays undisposed. I'll add one helper that disposes Panel2's children until the collection is empty. Disposing a child also removes it from its parent, so looping on Controls[0] terminates. All four sites will call the helper.

The menu handler returns early when the clicked button is already checked, which skips rebuilding the tree and module. For "4" I'll let a repeated click fall through so the case list is rebuilt. Other buttons keep the early return. The test should check that the home control is disposed after the case list opens, and that clicking "4" again after 首页 puts ucEnforceList back in Panel2.